The test meant to prove that a ManagedInit collected without being disposed leaves the heap initialised does not actually prove it. The instance stays rooted until after the collection, so a finalizer that wrongly resets the heap would go unnoticed. The test should genuinely make the instance unreachable before collecting, so it catches that regression.

Today the test keeps the ManagedInit in a local `init`, calls GC.Collect and GC.WaitForPendingFinalizers, checks Module1.Initialised, then disposes `init` and ends with GC.KeepAlive(init). Because `init` is used after the collection, and KeepAlive explicitly extends its lifetime, the object is never eligible for collection at that point. If a finalizer reset the heap, the second Assert.True would still pass. So the test claims something it cannot observe.

I'll create the abandoned instance inside a separate static method marked NoInlining, so no local in the test method roots it and the JIT cannot fold it back in. After collecting, Module1.Initialised must still be true. Then I dispose a fresh instance to show Dispose is what resets it. That uses a second construction rather than the original object, which is fine since the point is only that Dispose flips the flag. I drop KeepAlive and add the System.Runtime.CompilerServices using for MethodImpl.